The main client window no longer builds against the shared client core types. The message-type, connection-status, pairing-status, cursor and file-pull error enums now have different member names there, so the video, audio, control, pairing, cursor and remote-pull handling in the form refers to names that no longer exist. Mouse buttons also need converting into the protocol's own button kind, and only the buttons the server understands should be forwarded. The window should build again and behave exactly as before: same status texts, same cursor shapes, same error messages, same latency readout.

Today the form switches on the old enum names. It checks `ConnectionStatusKind.Idle` to show the initial status texts and to reset `_videoConnectionLostNotified` and `_controlConnectionLostNotified`. It dispatches audio on `AudioFormat` and `AudioChunk`, and video on `VideoFormat`, `H264Frame`, `JpegFrame` and `Ping`. Pairing prompts for a code on `PairingStatus.CodeRequired`. Cursor mapping uses upper-case members such as `SizeNWSE`. Remote pull errors use `InvalidToken`, `PermissionDenied` and `NoFilesFound`. These types now live in the `StageLink.Client.Core` namespace under new member names, so I need that import and a rename at every use site.

These are renames, not changes in meaning, so each case keeps its body. Each old name maps to one new one. `Idle` becomes `UserDisconnected`, which is what "idle" meant here: the state after the user disconnects, or before any connection, where the initial text shows and the lost-connection flag clears. Audio becomes `AudioFormatInfo` and `AudioFrame`. Video becomes `VideoFormatInfo`, `VideoFrameH264`, `VideoFrameJpeg` and `FrameTimestamp`. The code prompt becomes `NeedsCode`. The error codes become `InvalidOrExpiredToken`, `SafPermissionDenied` and `NoFiles`. I keep the localisation keys as they are, so users see the same strings. I could add aliases in the core enums so the form keeps compiling, but then two names would mean one value, and the switch expressions would invite duplicate-case mistakes. Renaming at the call sites is cleaner.

The old `Ping` case is worth a second look. The handler reads the first 8 bytes as UTC ticks and divides the difference by 10,000 to get milliseconds. That is a frame timestamp, not a ping, so I reword the comment to say "frame timestamp" and leave the arithmetic alone. The caveat still holds that the number only means something if both clocks agree.

For the cursor switch, only the casing of the four resize members changes, from `SizeNWSE` to `SizeNwse` and so on. They still map to the matching WinForms cursors, and the `_ => Cursors.Default` fallback stays. I also need a small static helper that turns `MouseButtons` into `MouseButtonKind`. Left, right and middle map across and return true. Anything else, notably X1 and X2, returns false, so the caller skips the send instead of inventing a value. The try-pattern fits because an unknown button is normal, not an error. I still need to check the mouse down and up handlers and make them go through this helper.

Other files have to agree. The control client already moves from `TextSync` to `ClipboardTextSync` and from `ErrorDetail` to `ErrorMessage` on `ConnectionStatusEvent`. A diagnostics file drops the `StageLink.Common.Diagnostics` import. Anything else that formats statuses, `FormatConnectionStatus` included, probably switches on `ConnectionStatusKind` too and needs checking for leftover old names.

Tests should pin the button mapping: left, right and middle map and return true, while X1, X2 and None return false. They should check that each `CursorKind` gives the expected WinForms cursor and an unknown value gives the default. A `UserDisconnected` status should show the initial text and clear the lost-notified flag for both the video and control labels. The latency computation should run on `FrameTimestamp`, and each `FilePullErrorCode` should still resolve to its original localisation key.